SpawnerArea does not compile. Its Start, Update and SpawnEntities methods are marked as overrides, but its base class, MonoBehaviour, declares no such methods to override. These compile errors block the whole build. The methods should keep their behaviour and remain open for subclasses to override.

SpawnerArea derives straight from UnityEngine.MonoBehaviour. It declares Start, Update and SpawnEntities with the override modifier, but MonoBehaviour has no virtual methods of those names. Unity finds Start and Update by reflection, not through inheritance. So the compiler probably rejects each of the three with "no suitable method found to override". The same mistake appears in other scripts, for example WeaponAuras and SuicideGameObject, so this is a project-wide fix and not a local one.

I'll change override to virtual on all three. That makes them compile and still lets any subclass of SpawnerArea override them. Removing the modifier entirely would also compile, but it would break any derived spawner that overrides these methods. The bodies stay the same: Start still finds the AreaApparition child and spawns entitiesAtStart, and SpawnEntities still only warns on an empty array. Whether subclasses use override correctly still needs a check. The test is simply that the project builds and a SpawnerArea still spawns its starting entities.